The activity item class with id, code, name, milestone, callout and color fields cannot notify listeners of property changes. Its event field is never created, so raising a notification probably fails with a null reference, and the class offers no PropertyChanged event for a bound view to subscribe to. Separately, equality on UnifiedNetwork and ScheduleSnapshot has to compare every field, including the long tail of arrays and maps, under both default and comparer-based equality. Edits to an activity should refresh the UI, and two equal networks or snapshots should compare equal.

Today the activity item class declares its notification source, `ev`, as an `FSharpEvent<PropertyChangedEventHandler, PropertyChangedEventArgs>` with no initializer. Its property setters, such as `Name`, probably raise through `ev`. On a fresh instance that field is null, so the first setter call that tries to notify would probably throw. Nothing outside the class can attach a handler either, because no `PropertyChanged` event is exposed. That is the gap a data-bound view runs into. I also need to confirm the class declares `INotifyPropertyChanged`. If it does, the interface member needs this event to be satisfied.

The fix on that side is small. I give `ev` a fresh `FSharpEvent` in its declaration so every instance starts with a live source. I then expose a `PropertyChanged` event whose add and remove go through `ev.Publish.AddHandler` and `RemoveHandler`. I could swap the field for a plain .NET event and invoke it directly. That would mean touching every setter that currently calls into `ev`, though, and keeping the F# event type leaves the raising side unchanged. Initializing at the declaration also covers every constructor, which matters if there is more than one.

The second part concerns `UnifiedNetwork` and `ScheduleSnapshot`. Their `Equals(obj)` and `Equals(obj, comp)` bodies are long chains of field comparisons. The tail of each chain goes into a static helper next to the types: `csi` and `csj` for the network, `csl` and `csn` for the snapshot. The leading fields stay in the callers. For the network, the comparer path picks up at `_unifiedSuccRels`, because numActivities through unifiedPredRels are already compared by the caller. The default path starts earlier, at `_unifiedRels`, because the caller only handles numActivities and numRelationships. The snapshot works the same way. `csl` starts at `_wbsNodeName`, since projectId through wbsNodeExists are compared before it. `csn` starts at `_dataDate`, compared with `==`, then `_xerProjectFinish` via `Equals`, then everything from `_wbsNodeExists` on. I have to check that each `Equals` actually calls these names with these signatures, including the trailing `Unit` argument. I also have to check that the split points match exactly, so no field is skipped and none is compared twice.

The two paths deliberately use different intrinsics. The comparer overloads go through `GenericEqualityWithComparerIntrinsic(comp, …)`, so a caller-supplied comparer reaches into the nested arrays and maps. The parameterless overloads use `GenericEqualityERIntrinsic`. That gives the equivalence-relation semantics `Equals(obj)` needs: NaN equals NaN inside float arrays, and dictionary lookups stay consistent. Everything chains with `&&`, so it short-circuits on the first mismatch. I keep the field order matching the declaration order so failures show up at the same point as in the other members.

A few edge cases matter. `_xerProjectFinish` is compared with `.Equals` rather than an intrinsic, so I need to confirm its type handles that correctly. `_dataDate` uses `==`, which is fine for a value type but would be wrong for a reference type with no overloaded operator. Null arrays on either side are handled by the intrinsics. For the event, removing a handler that was never added should not throw.

For tests, I would construct an activity item, subscribe to `PropertyChanged`, set `Name`, and assert one notification with the right property name. I would also check that setting a property without any subscriber does not throw. For equality, I would build two identical networks and snapshots and assert they are equal under both overloads. Then I would change one field in each tail section, especially the last ones, `_activityFirstNames` and `_relationshipLag`, and assert they become unequal. I would also add a case with NaN inside a float array to pin down the ER-versus-comparer difference.